In ConfirmPlayGUI.OnLocalize, the local variable that holds the area map node's level name is called `point`. The name misleads readers into thinking it is a map point or coordinate. It should be renamed to say what it holds, a level name, so the localization logic is easier to follow. Behaviour must not change.

OnLocalize reads `controller.AreaMapNodeToPlay.levelName` into a string named `point`. If the string is null or empty, it builds the display text from the style and theme collection names. Otherwise it passes the string to `Localization.Instance.Get` and assigns the result to `textLevelName.text`. Nothing about a point is involved. The name probably lingers from an earlier meaning, and it makes the else branch read as though a location is being localized. I'll rename it to `levelName`, matching the field it copies. A local rename is the smallest fix, and no refactor is warranted.

The variable is local and used in only three places: the assignment, the `string.IsNullOrEmpty` check and the `Get` call. Nothing outside the method depends on it. The null and empty handling and the fallback branch stay exactly as they are. No test is strictly needed, but an existing check that a named node shows its localized level name and an unnamed one shows the style and theme text would confirm that behaviour is unchanged.